When a settings file is loaded and one of its name=value lines fails in ParsePropertyFromString, the exception propagates and the file is left open. The handle stays held, so the file can stay locked or leak until finalization. Loading a file should always release it, whether every line parses or one throws, while the parse error still reaches the caller unchanged.

The loader opens the file with File.OpenText and then loops over ReadLine. It matches each line against a name=value regex and hands the two groups to ParsePropertyFromString. streamReader.Close is called only after the loop finishes normally. Any exception from the property setter or the value conversion skips the Close, and the reader stays open. On Windows that can also keep the file locked against a later rewrite or reload.

I'll wrap the read loop in try and put the Close in a finally, leaving the loop body as it is. A using block would also work, but streamReader is assigned to an existing variable declared outside the part I'm touching, possibly a field, so try/finally keeps that assignment and its scope untouched. I'm not catching anything: the caller should still see the original exception. A failure in OpenText itself happens before the try, so there is nothing to close in that case. The exception types elsewhere are getting a Message override so their text surfaces, which fits with letting errors propagate. A test should feed a file with a bad value, expect the exception, and then confirm the file can be opened exclusively or deleted afterward.